On Android, the app cannot print order receipts on a Zebra printer. The shared code now expects a print manager and a receipt label to be available, but the Android app never provides them. Drivers need printed receipts for completed orders, so the Android app should supply working Zebra printing and receipt labels.

Right now the Android activity's setup registers platform services with Xamarin's DependencyService, including AndroidDeviceInfo, AndroidPowerManagementService and AndroidGeolocation, and then calls LoadApplication. The shared app wires its IocService partly by pulling interfaces out of DependencyService, and it now expects IPrintManager and IReceiptLabel from the ZebraPrinting interfaces. The receipt label is fetched with DependencyFetchTarget.NewInstance so every receipt gets a fresh label. The order view model resolves the label without caching and fills it with text lines. Without Android registrations, those lookups would find nothing.

The fix is to register PrintManager and ReceiptLabel from the Printer namespace against those interfaces, alongside the other DependencyService.Register calls and before LoadApplication. I am using the plain type-pair registration, as the other services do, because the new-instance behaviour is chosen at fetch time in the shared code, not here. A test should check that two resolutions of IReceiptLabel return different objects and that IPrintManager resolves on Android. Whether the Printer project is referenced by the Android project still needs a look.